The issue edit page, and a few related domain and time-entry helpers, are full of redundant casts and lookups. Examples are casting the current user's Id to int, fetching the project nav control through FindControl and a cast, and wrapping settings reads in string casts. These add noise, hide the real types and make the code harder to maintain. Clean this up so the code reads directly, with no change to what the page saves, shows or records in its change history.

On the issue page, the ProjectID of the project nav is set by calling FindControl("ctrl_ProjectNav") and casting the result to IssueProjectNav. The control probably already has a typed field named ctrl_ProjectNav, so the lookup and cast are pointless, and the code would only fail at runtime if the ID or type changed. I still need to confirm that field exists in the designer file. The same page casts _user.Id to int in several places. Those are CompletedByID on the issue, CreatedByID on the initial WITIssueDetail and on the new private detail, and the CompareAdd for "DescriptionCreatedByID". If Id is already an int, the casts do nothing and can go. If it is a nullable or wider type, dropping them will fail to compile, so I should check the user type before removing them.

The CompareAdd case needs extra care. The change record compares _detail.CreatedByID with the user's Id, and if the argument's static type changed, overload resolution or boxing could change. With both values int, the comparison behaves exactly as it does now. In the domain settings classes, the dictionaries hold strings, so the (string) casts go. In the time helper, Convert.ToDecimal on a value that is already decimal is a no-op, and the "0.00" format and "--" fallback stay. A test should pin the minutes-to-hours output, the non-numeric fallback, and the CompletedByID and CreatedByID values that get saved.